The GetStatusText helper among the state models builds the status message shown for each camera operation. That message covers reboot, initialize, configuration change, IP address change, restore, config copy, firmware update, user authentication and information update. Its result is held in a local variable with the vague name `str`, which says nothing about what it holds. This is part of a wider cleanup of unclear identifiers across the project. The helper should read plainly, with a local name that says it holds the status text, and every operation should still get exactly the same message it gets today.

GetStatusText takes a FunctionName and an isComplete flag. It switches over the function name and, for each known operation, picks a success or failure string from Properties.Resources. Unknown values fall to the default branch, which gives string.Empty. Each case assigns the pick to a local called `str`, breaks, and the method returns that local at the end. The code is correct. The only problem is that `str` tells a reader the type of the variable, not what it means.

There is no bug to find here. The need is readability, and this rename belongs to a broader pass over poorly named identifiers, which probably touches other files too. I name the local `statusText` because that matches the method name and says what the value is: the text shown as a status for a completed or failed operation. Something like `result` would still be generic, and `message` could be confused with the `detail` argument that CreateApplicationLog takes next to `status`.

The code suggests another option: drop the local entirely and `return` straight from each case, or turn the switch into a switch expression. Either would be shorter. It would also change the shape of the method, and it is worth noting that some cases share the same resource pair. AdministrationAccountSetting and ConfigurationFrameChange both use successConfigChange/failConfigChange, and the two copy operations both use successConfigCopy/failConfigCopy. A restructuring might be tempted to merge those cases. I keep this a pure rename so that reviewing it is trivial and nothing can change behaviour by accident. The single-assignment-then-return form stays as it is, and so do the parentheses around each conditional.

Edge cases are about preserving behaviour exactly. The FirmUp branch is odd. On success it joins Properties.Resources.firmwareUpdate and Properties.Resources.success with no separator. On failure it puts a literal space before Properties.Resources.failed. That difference is a bit uneven, but it is not part of this task, and I leave both expressions exactly as they are. The default branch must still return string.Empty, and FunctionName.None, the default argument elsewhere in the class, probably reaches that branch. Every case still ends with break, so there is no fall-through to get wrong.

Nothing outside the method needs to change for this piece. The variable is local and the public signature stays the same, so callers are not affected. It is still worth a quick look at other places in the class, such as CreateApplicationLog, or at similar status helpers, for other vague locals that the same cleanup should cover. I should not rename anything public as part of this step.

A test should fix the mapping itself. For each FunctionName handled in the switch, and for both values of isComplete, it should check that GetStatusText returns the expected resource string, including the exact FirmUp join with and without the space. It should also check that an unhandled value such as FunctionName.None returns an empty string. Since the rename must not change output, these tests should pass unchanged before and after.